Generated road sections almost never get their normal obstacle layouts: the common case and the rare ramp case appear swapped, so races feel empty. Also, only one cone variant ever spawns. Ramps should stay rare, regular sections should get the usual car, cone and coin patterns, and cone variants should actually vary.

In the pattern generator, isRamp is true only when Random.Range(0, 100) returns more than 95, so about 4% of the time. Yet the branch that picks one of the numbered layouts through getDiffrentRandomNumber(1,7) and the switch runs only when isRamp is true. The common non-ramp case is probably what leaves the road nearly bare. I'm flipping that condition so the layouts run on most sections and the other branch, probably the ramp handling, runs on the rare roll. I'm keeping the 95 threshold and the layout selection as they are. In createCone, Random.Range(0,50) on ints never returns more than 49, so variant<=50 always holds and cone_3V always wins. Widening the range to 100 lets the other variant appear roughly half the time. That split is slightly uneven because 0 through 50 still takes the first branch.

The race test should pin down the result. Objects placed within the first stretch of road must include a CarScript and coins, and every one must sit ahead of the start and on one of the three lane x positions. I should still check that the ramp branch places correctly tagged objects.